In the exception handler, the variable strCurrentTime holds a time format pattern, not the current time. The pattern is the long time pattern with hundredths added to the seconds. The name misleads anyone reading the logging code. Rename it so the name says what it holds, with no change to behaviour or log output.

In the catch block, the handler takes the current culture's LongTimePattern and replaces "ss" with "ss.ff" to get hundredths of a second. It stores the result in strCurrentTime. It then passes "yyyy-MM-dd " plus that string to DateTime.Now.ToString to stamp the log message through _uc.LogMessage. The value is a format pattern, but the name suggests an already formatted time. Someone could easily log it directly or format it twice. I'll rename it to strTimePattern, which says what it is and matches the existing comment about extending the pattern. This fits with the other renames in this area that replace vague names with descriptive ones.

The variable is local, so only its declaration and its single use inside the Format call change. The threadExMessage copy and LogExceptionToFile stay as they are. There is no behavioural change. A test, if wanted, would only confirm that the logged line still reads "* Unit {n} exception at" with a date and a time with hundredths, followed by the message.